In GSOneMeanZSM, two code paths build the group-sequential bound labels. Slots 2 and 3 (lower and upper TBC bound) and slot 7 (the sample label) are filled from the members LbTBC1, LbTBC2 and LbSamp. Those values are not always set to the right localized text when these labels are built, so the headings can come out blank or wrong. The other slots are literal strings that are always correct. These three labels should always show the proper text from the application's string table, in both code paths, so reports and grids are labelled consistently.

Both label-building blocks in GSOneMeanZSM resize OrigLabel and ActiveLabel to an upper bound of 9. They then fill the slots: slots 1, 4, 5 and 6 get literal text, and slots 2, 3 and 7 copy LbTBC1, LbTBC2 and LbSamp. These look like per-instance or shared fields, which are probably filled from the string table somewhere else. If that code has not run yet when the labels are built, or has set other text, the labels are empty or stale. I want the labels to depend only on the string table, not on that ordering. So I read the entries directly with StringTable.ReadString, using 190569 for the lower TBC bound, 190598 for the upper, and 568004 for the sample label. Reading them directly is simpler than making sure the fields are always set first. It also keeps any remaining readers of those fields as they are, though whether the fields are still needed elsewhere needs a look.

The same change goes in both blocks, since the second block repeats the first. The design-specific overrides after it must still take effect. In both blocks, designs 1 and 4 replace slot 2 with "Upper TBC Prob". The first block's comment says designs 7 and 4 also relabel slot 4. Those overrides run after the defaults are set, so they still win and their behaviour is unchanged.

A test should build the labels for a default design and check that slots 2, 3 and 7 equal ReadString of 190569, 190598 and 568004, without setting up LbTBC1, LbTBC2 or LbSamp first. It should also check that design 1 or 4 still gives "Upper TBC Prob" in slot 2, in both code paths.